When I place the first pin of a 2ndHoe survey, the top-left message reports the wrong pin count. It should read "pin 1 placed" and keep counting the pins in the tree that pin belongs to, so players can trust the count while surveying.

After saving a new pin and moving head to it, the placement code builds its message from CountRoot(root). The root it passes is probably the value captured before this pin was saved. For the very first pin of a new tree, that value is likely not yet the pin's own root, so the count is off. The pin itself carries pin.Root, which is where it actually sits. Counting from that is simpler and more reliable than patching up the local root earlier in the method. The same count feeds both the mid-field message and the plain "pin {0} placed" message, so both get corrected.

Linking through a selected pin should still count the whole existing tree, and a rescan should keep counting correctly. In the existing survey test I want to assert that the output contains "[TopLeft] 2ndHoe survey: pin 1 placed". That pins down the first-placement case, next to the checks for the selected-pin and removal messages.